Surf_Left_komaki and Surf_Right_komaki reach the station's controls through a variable typed as Object. That variable holds either the sectionkomaki form or, when draw3 draws, the section form. Every access is therefore late bound. A renamed or missing control on either form compiles cleanly and only fails when that half runs, and the draw3 path is easy to break unnoticed. Both paths should reach the station controls in a compile-checked way and keep computing the same halves.

Today each half starts with `Dim sectionkomaki As Object = If(A Is Nothing, My.Forms.sectionkomaki, CObj(section))`. `modeR` is picked the same way: TxtR.Text for sectionkomaki, comboR.SelectedIndex for section. Everything the long body then reads through `sectionkomaki.` is resolved by name at run time against whichever form it holds. The controls exist on both forms, but the compiler checks none of it. I want typed references chosen once, up front.

The other option the code suggests is a shared interface on both forms. That means editing two designer classes to serve one module. I prefer a small private class inside the module that takes the draw3 flag (`A IsNot Nothing`) and copies the relevant controls from the right form: tType, comboname, DG1, DG2 and modeR. I believe those are the members the body reads, but I still need to check the body for any other `sectionkomaki.` member. Keeping the local named `sectionkomaki` leaves the body untouched. Inside the class that local is out of scope, so the name resolves to the form's default instance, as before. `modeR` stays Object because one path gives a String and the other an Integer, so the body's comparisons behave as they do now. The module is partial, so Surf_Right_komaki in the other file can use the same class and needs the same two-line edit.

Tests should build a small project on disk and drive both routes. One runs through section/draw3 and checks the areas written back into A. The other runs through the sectionkomaki form with A left as Nothing. Together they show that each route reads its own form's grids and height mode.